The "Profil" dock panel, which holds the profile and template panels, can still be closed once it is floated, even though its close button is hidden while docked. Other code reads these panels' controls at any time, so the panel must stay open in every dock state.

Right now EnhPaneli is built as a DockContent with CloseButtonVisible set to False. It is then filled with SablonPaneli and ProfilPaneli and shown docked right in 停靠管理面板. Hiding the button only affects its visibility. In WeifenLuo's DockPanel Suite, a floating window can probably still close the content, through the float window's caption button or another close path, because the content itself still allows closing. Once it is closed, anything reading ProfilPaneli or SablonPaneli controls would hit a disposed or hidden panel.

The fix is to also set CloseButton to False, which tells the library the content cannot be closed at all. I'll keep CloseButtonVisible as well so the docked tab shows no button. I'm choosing this over handling FormClosing and cancelling, because it is declarative and also covers the floating caption. A short comment records why. A test should float the panel and confirm no close action removes it.